The budget edit page and the budget detail page decide whether a record may be edited or deleted from the "Opciones" value passed in the request. That value can be out of date, because the budget's state may change after the link was built, and it can be altered by hand. As a result, a budget whose state forbids editing or deletion can still be changed. Both pages should base these rules on the budget's current saved state, and they should enforce them when saving as well as when the page opens.

In update mode ("U") the budget page copies Request.Params["Opciones"] into hdOpciones. It then checks the EDITAR bit of that same request value to show the "cannot edit" alert. The delete handler parses hdOpciones and tests BORRAR. The save path does no permission check of its own. So every decision rests on a number that came through the URL or a hidden field. The detail page works the same way and checks EDITAR against Request.Params["Opciones"] on load.

The real source of truth is the state stored for the budget. PresupuestoDetBD.OpcionEstadoPresupuesto already returns the CRUDM option bits for a budget code, and the detail page already uses it to test MOVIMIENTOS. I'll add a small private helper on the budget page that opens PresupuestoDetBD with Motor, disposes it, and returns those bits. I'll call it on load, in the save validation and in the delete handler. Checking the hidden field again on postback isn't enough, because the hidden field also comes from the client. I'll still fill hdOpciones from the stored value, since other code on the page probably reads it.

For save, I'll add the EDITAR test as an else-if after the check for an existing budget in the same state. If both problems apply, the existing message wins, and the new check runs only in mode "U". Delete looks up the state by hdCodPresupuesto.Value, which is the code loaded in update mode. On the detail page, the EDITAR test on load and a matching check in save validation both use Request.Params["CodPresupuesto"]. If that parameter is missing or not a number, decimal.Parse throws, just as CargarDatos already does with the same parameter.

Tests should cover several cases. Open a budget whose stored state lacks EDITAR while passing an "Opciones" value that claims full rights: the alert should appear and saving should be refused with "Este Registro no se puede Editar, El Estado no lo permite". A state without BORRAR should block deletion whatever the request says. An editable state should still save, and the existing-state message should still take precedence when it applies.